The attack frame in AtkFrameManger uses a hard-coded -667 as the "far away" Y offset for hiding. That only matches one screen height and breaks if the map's window size changes. The offset should follow the configured window height. There are also small tidy-ups, such as a pointless "* 1f" in the effect timer.

Right now FarAwayRole is the literal -667f. It is a magic number that probably stands for half of the vertical window size. If MapConfig.WinSizeY changes, the frame's off-screen position goes out of step with the real view. I want to derive it as -MapConfig.WinSizeY * 0.5f so the value comes from the config rather than a guess. I should check that MapConfig.WinSizeY can be read in a field initializer, meaning it is static or const. I also need to confirm it gives about 667 under the current setup, so that behaviour does not visibly shift. Whether the true half-height is exactly 667 still needs a look.

While I'm here, the DOScaleZ timer uses 2.33f * 1f. Multiplying by one does nothing, so I drop it and the hide timer stays 2.33 seconds. In the same pass I remove the redundant float casts in TEMusicManger's volume maths, since the multiplication by 0.01f already yields a float. A check should confirm the frame still hides fully off-screen and the effect still disappears after 2.33 seconds.